The settings tests go back from each opened row by calling Shell navigation directly, not through the shared phone helpers that the newer bounty and employee tests use. Nothing checks that the My Bounties entry in settings opens My Bounties. Make the settings tests go back the same way as the others, and cover that entry.

Today the settings tests tap each row, wait until a page other than SettingPage is current, then call Shell.Current.GoToAsync("..") and wait to be back on SettingPage. The employee tests already go back through Phone.GoTo, for example with "//SettingPage". The settings tests should use that same helper, so navigation is driven and settled in one place and not straight on Shell. That makes the two back steps here consistent with the rest. I should check that Phone.GoTo accepts the relative "..". The OnPage<SettingPage> wait after each one stays as it is.

My Bounties is also reachable from settings, and nothing in these loops tests it. After the loop that checks page types, I will tap Language.MyBounties and wait for MyBountiesPage. It lives in RewardsApp.Views.Bounty, so I write the full name rather than add a using. I put it last so that no back step is needed after it, and the test only pins down that this entry opens the right page.